The text lookups in the localization manager disagree with each other. Some key and id lookups clean their result one way, and the lookups further down the class clean it another way. So the same entry can come back with different edges depending on which method a screen happens to call. Every lookup that goes through a trim step should apply the same newline-end trimming, and the class description should say so. Some code also expects more static names for reaching the single shared instance. Those names must return that same lazily loaded instance.

Today the first group of lookups in LocalizationManager2 passes its table result through GameUtils.TrimWrapperChars. That group is GetDecoratedText, GetFormattedText, GetLocalizedTextFromCatalog, GetSelectedFormattedTextById, GetFormattedTextById and GetText. The methods from TranslateKey down use GameUtils.TrimNewlineEnds instead. The class summary even admits to "one of two GameUtils trim helpers", and a comment above TranslateKey marks the split. The language argument comes from various LanguageManager accessors such as Instance, GetInstanceFour, GetInstanceThree and GetInstanceEight, paired with GetCurrentLanguageTwo, Four or Five. In LanguageManager all of these just return Instance and GetSelectedLanguage(), so the language is not where the results diverge. The divergence comes entirely from the trim helper.

I am moving the upper group onto TrimNewlineEnds rather than moving the lower group onto TrimWrapperChars. The lower group already uses TrimNewlineEnds, and most methods in that part of the class probably rely on it. Changing the smaller, clearly marked block is the narrower edit. I am keeping each method's table call as it is: GetValueByKey, GetTextByKey, GetValueAt and GetValueByKeyOrRaw. Their fallback behaviour stays the same, and only the post-processing changes. The class summary and the comment above TranslateKey need rewording so they no longer describe two helpers. The int-index lookups that take no language do not touch either helper, so they are unaffected.

The behaviour change is real for callers of the upper group. Any text whose edges TrimWrapperChars used to strip will now keep those characters, unless TrimNewlineEnds also removes them. Screens that display those strings still need a look. I also need to check whether TrimWrapperChars has any remaining callers elsewhere, or whether it becomes unused. GetText goes through GetValueByKeyOrRaw, which probably returns the key itself for a missing entry. That raw key will now be trimmed by the newline helper as well.

I am also adding GetInstance and CreateLoggedInstance as static methods that simply return Instance. Despite its name, CreateLoggedInstance creates nothing extra and logs nothing; it is a plain alias. Both names therefore keep the first-use creation and LoadTexts path unchanged. A test should fetch one key through GetDecoratedText and through TranslateKey and expect identical strings. It should cover an entry with a trailing newline and one with surrounding wrapper characters. It should also assert that GetInstance and CreateLoggedInstance return the same object as Instance.